Coordinates shown with ToWorldPositionString have the wrong direction for places under one degree: London, 0°07'40'' west, appears as east. Negative values also carry a minus sign next to the direction letter. Every place should show an unsigned value with the correct W/E or N/S.

Right now the string is built from the whole degrees d returned by GetWorldFormat, and the direction comes only from the sign of d. When the value is under one degree in magnitude, such as London's longitude, d is 0. That lets the else branch run and marks it E, or S for a latitude. Values of a degree or more that are negative keep the minus sign in the printed degrees, so a place like Wien ends up with both a minus sign and an E.

I'll print Math.Abs(d) and take the direction from the sign of WorldFloatDeg instead of from d. WorldFloatDeg keeps its sign even below one degree, which d does not. The minutes and seconds are still formatted with "00", so I'll want to check that GetWorldFormat returns them non-negative. A value of exactly zero still falls to E or S. A test should pin down London as "0°07'40'' W" and Wien as "16°22'26'' E" through Atlas.AtlasPositionToDegree, which counts west as positive.